The RptFileTypeEnum member names used across the report classes are inconsistent. This file calls it RptReport, while other files spell the same idea as rptFile, RptFile, rptFileRpt and others. I want these call sites brought in line with the enum's current member names so that the report classes build and read uniformly.

In this file, the loan-disbursed report (ReportsIC.LoanDisbursed) and the gold-purchase report (ReportsIC.GoldPurchase) both call objCall.GetReport with RptFileTypeEnum.RptReport and True. Other report classes are being moved to tidier member names such as File, FILE_RPT and CrystalReport. This file should use RptFileTypeEnum.Report, so I rename the member here. The rest of each call stays the same: the report id, the True argument, and the branch that builds the SQL only when the report loads. Query text and the blnData handling are untouched.

I'm only changing the identifier. Casting an integer or keeping an alias would hide the cleanup rather than finish it. The enum definition and every other reference to the old name still need checking, or the project won't compile. I should also check whether Report keeps the same underlying value, because GetReport probably branches on it. A build is the main test. After that, a smoke run of both reports should show the same file loaded and the same data returned as before.